When importing a pre-invoice (ImportarPreFatura) and linking it to a document fails, or the pre-invoice procedure reports an error, the import only writes an error log and quietly returns. The caller never learns that the import failed. Also, documents with no referenced fiscal documents (DocFiscalRef) crash the import. Failures should reach the caller with the underlying message, and documents without fiscal references should import without errors.

In ImportarPreFatura, when retornoVinculo signals a failure, the code logs an Error, rolls back pTransacao and returns. When retornoProcedure.erro is true, it logs and returns without rolling back. In both cases the method exits as if nothing went wrong, so whatever called it probably treats the import as done and cannot report or retry it. I will throw an exception in place of each bare return, with the same text that goes into the log: "Erro ao processar vinculo da pré-fatura com o documento: " or "Erro ao processar pré-fatura: " followed by the returned mensagem. That way the log and what the caller sees match. The vinculo branch already rolls back before throwing. For the procedure branch I still need to check whether an outer catch rolls back the transaction, because this code does not. I could have changed the method to return a status flag, but that would change its signature and every caller, and throwing fits the transaction handling better.

Separately, the loop over doc.DocFiscalRef throws a null reference when a document has no fiscal references. I will skip the loop when the collection is null. In that case the pre-invoice header is still saved by repPrefatura.SaveAll() and no items are created. Tests should cover three things: both failure paths throw with the returned message, and a document with a null DocFiscalRef imports without any exception.